Several helpers in our Unity extension class misbehave. Calling SetActiveTrue on one object cancels the pending auto-hide of any other object shown the same way, so earlier objects stay visible forever. MyProject should return the part of a vector along a direction, and work whatever that direction's length. IsNumeric accepts an empty string, a lone sign or a lone "." as numbers. GetNumberInt drops minus signs, so "a-5" comes back as 5. Each object should keep its own hide timer, and these helpers should give the correct results.

Right now both SetActiveTrue overloads share one static vp_Timer.Handle, timerActive. Each call cancels that handle, activates the object and schedules a hide through the same handle. So showing object B while A's hide is pending cancels A's hide, and A never turns off. The comment on the field even calls this out as the design. What callers actually want is that re-showing the same object restarts its own countdown and leaves everyone else's alone.

The cheapest fix that keeps the call sites unchanged is to key handles by GameObject: a static dictionary from GameObject to vp_Timer.Handle. I create the entry lazily when it is missing, cancel that object's handle, activate, and schedule on it. Another option would be to add a component to each object to hold its timer, the way DelayDisable now holds its own handle. But that would mean attaching components from a static extension, which is heavier. One trade-off is that entries are never removed, so destroyed objects stay in the map. That probably needs a look later. The existing comment about the closure hitting a destroyed object still applies. The test should show two objects in turn, advance past the delay, and check that the first one is hidden.

MyProject currently returns v minus dot(v,n)·n. That is the component perpendicular to n, and it is only right when n is a unit vector. The doc and name suggest a projection, so I'll return dot(v,n)/dot(n,n)·n. That gives the part along n without needing n normalised. It is a real change in meaning, so I need to check every caller that relied on the perpendicular result. A zero-length n now divides by zero and gives non-finite components instead of silently returning v. The test projects (1,1,0) onto (0,2,0) and expects (0,1,0), which exercises the non-unit case.

IsNumeric's pattern ^[+-]?\d*[.]?\d*$ makes every part optional, so "", "+" and "." all match. I'll require at least one digit: either digits with an optional dot and more digits, or a dot followed by digits. "1.", ".5", "-.5" and "-1.5" still pass, while "1a" still fails. I'm leaving IsEqualZero alone.

In GetNumberInt the strip pattern [^\d.\d] removes signs, so a negative comes out positive. Adding "-" to the kept set makes "a-5" reduce to "-5", which matches the existing check and parses to -5. Edge cases: "5-3" becomes "5-3", which fails the check and stays 0. A plus sign is still stripped, which is harmless. The existing note about dots and int overflow giving 0 still holds, and "a1b2" still gives 12.

Tests should pin the per-object hide, the non-unit projection, "a-5" giving -5, and "-1.5" still counting as numeric. I'll also verify that nothing depends on the old shared-cancel behaviour of SetActiveTrue.